The start tests do their own post-boot cleanup before they check the lobby. They wait a fixed time, then close any broadcast popup and any e-mail opt-in popup by calling those popups directly. This copies what the shared test harness already does to reach the lobby, and the two copies have drifted apart. The start tests should reach the lobby the same way every other suite does, through tap-style handling. Their checks on lobby state, first session and kept coins should stay as they are.

Right now StartTests builds a Game with new Game(...), waits 10 seconds, and then passes the game to assertLobbyOpen. That helper finds a BroadcastPopup and calls close() on it, finds an OptInPopup and calls handleCloseButtonClick(), and only then asserts MAIN_LOBBY, MainLobby showing and PostLoginManager complete. ProgressTests has its own toLobby that does much the same, and Game.lobby does a third version that also skips the Ftux tour. So there are three paths, and only Game's path goes through tap. Only the start tests' path handles the opt-in.

I want one path. I'll move the wait-and-dismiss sequence into an instance method, Game.toLobby, and add the OptInPopup close to it, tapping "OptInPopup.handleCloseButtonClick" the same way the others do. Game.lobby will then just construct the game and call toLobby. The fresh-player test and the restart test become Game.lobby(null, true) and Game.lobby(data). assertLobbyOpen loses its game parameter and only asserts.

The offline test is the edge case. It has to call stopServer before the boot settles, so it can't use Game.lobby. It keeps new Game(), stops the server, and then calls game.toLobby() itself. That is why toLobby must be public rather than folded into lobby. ProgressTests drops its private toLobby and uses Game.lobby as well. The tests should still pin down that the lobby is open and PostLoginManager is complete. They should also check firstSession is true on the first boot and false on the restart, and that coins carry over through the kept data folder.